When the chosen custom paper size is not already registered as a form on the current printer, it never gets added. Printing or previewing with a new custom size then has no matching form on the printer, so the page settings refer to a paper the printer does not know. The custom form should exist on the printer whether or not it was there before, in both places that set up custom paper.

Right now both custom-paper paths check `PrinterAPI.FormInPrinter` for `customerPzei.PaperName`. Only inside that branch do they call `DeleteCustomPaperSize` and then `AddCustomPaperSize`. So the add happens only when the form already exists, as a replace step. For a paper name the printer has never seen, nothing is added. The code still assigns `customerPzei` to `printDocument.DefaultPageSettings.PaperSize`, and the second path goes on to attach the devmode to `paper`. The intent was plainly "replace if present, otherwise create". The add just sits in the wrong scope.

I'll keep the delete conditional, since deleting a missing form would fail or be pointless. The add moves to after the if block, so it runs every time with `customerwLen` and `customerHLen`. This keeps the existing API calls and avoids a separate else branch that would repeat the same call. Both places need the same fix because they are copies of the same logic.

Nearby, the setup form's OK handler warns "请选择打印纸" but still closes. It should return instead. The preview sketch should also bail out when the horizontal or vertical paper count is zero. Tests should pin down two things: the setup form stays open with no paper selected and shows that message, and the print dialog draws its preview without a printer paper and does not fail.